When a CoolGridView is bound through DataSource rather than a data source control, its Sorting handlers always get an ascending direction. Clicking the same column header twice should sort it descending, and switching to a different column should sort ascending again, as users expect.

Today CoolGridView is an empty subclass of GridView. GridView only tracks the sort direction itself when it is bound through a data source control. With a manually assigned DataSource, the GridViewSortEventArgs passed to Sorting handlers carry Ascending every time, so the page's handler cannot toggle. I'll override OnSorting. Before the base raises the event, I'll work out the direction from ViewState. The rule: if the last sort was the same expression and it was ascending, this sort is descending; otherwise it is ascending. Then the handler sees the right value. I'll record the expression and direction afterwards, and only if the handler did not cancel, so a cancelled sort doesn't shift the toggle. A third click on the same column goes back to ascending because the stored direction is then descending.

The test posts back Sort$Name twice and expects names in descending string order ("Name 94", "Name 93", … "Name 9", "Name 89"…). That descending order probably depends on the page's handler honouring e.SortDirection, which still needs a look. Then it sorts by ID and expects ascending IDs 0–9, which pins down that changing the column resets to ascending.